When the title stage is started on its own, not from ADV, clicking Continue still tries to resume the adventure even though going to the game is refused. Continue should be refused just like NewGame, leaving the title on screen without errors.

In the Execute/Continue branch, TitleStage calls StageManager.stageManager.PushStageName("ADV") and then calls Adventure.adventure.Resume(_saveData) no matter what happens. When the title runs alone, nothing sets its buttons from save data, so Continue stays clickable. The push is refused with "ADVから起動していない場合、ゲームに遷移することはできない", but Resume still runs. Without an Adventure it probably throws. NewGame already stops correctly.

I'll make Resume depend on the push succeeding. PushStageName's result already tells me whether the ADV stage exists, so I won't add a separate check for Adventure.adventure. _saveData still goes through unchanged, even when it is null. The debug test should click NewGame and then Continue, and check that the refusal message appears exactly twice. It should also check that title(Clone) is still on screen and that no "Exception" shows up in the log.